Three static fields on Module have opaque names: aet, kr and aay. They hold the tag pool singleton, the shared bus interface singleton and the main dialog's first-timer-tick flag. Readers and test authors can't tell what they hold without tracing their uses. They should carry descriptive names.

Module keeps three statics whose names say nothing. aet is the lazily created VALBEMEXTagPool instance. kr is the AbstractProfibusInterface shared by ProfiBusInterface_GetInstance and ProfiBusGateway_GetInstance, where whichever getter runs first decides the concrete type. aay is set on the first LanreLixDlg_OnTimer tick so that aqx runs once. The comments already explain each field, but every use site still reads as a puzzle. I'll rename them to tagPool, profibusInterface and dataInitialized. This is a rename only, with no change in behaviour and no accessors added, because the tests assign these fields directly to reset the singletons.

Beyond the field declarations, I need to update every reference. That covers both getters, VALBEMEXTagPool_GetInstance, the timer handler and the doc comments that mention kr and aet. The tests in BaseTests and GatewayTests also reset Module.aet and Module.kr to null, so they must switch names. I should search for any remaining uses of these names elsewhere. The existing tests already pin down the singleton sharing and the tag sequence, so they only need to compile and still pass.